In the censorship trigger, the AudioSource pulled from the Cenzure UI object is stored in a variable called `time`. The same name is used for the coroutine parameter. Every line that sets the clip, sets the volume, plays the sound or waits on the clip's length then reads as if it were working with a duration. Please give this variable and parameter a name that says what they are, so the sound sequence is easier to follow and safer to edit. Behaviour should not change.

At present, PlayAudioSex turns on UIGameResources.Instance.Cenzure and gets the AudioSource from its children. If the game state is not GameOver, it passes that source into the PlayRandomRapesound coroutine. The coroutine waits one second, then assigns zombieKillHeroSound, sets the volume to 0 and calls Play. It waits 1.5 seconds and then runs a random-number branch. Each fallback branch waits clip.length minus one second and then moves to GameOver. All of this is done through a variable named `time`. Expressions like `time.clip.length-1` look like arithmetic on a duration, when they actually read the length of the clip on an audio component.

The fix is a pure rename to `audioSource`, applied to the local in PlayAudioSex, the coroutine parameter, and every use inside the coroutine, including the four fallback waits. I considered a shorter name such as `source`, and I considered keeping the component in a field instead of passing it along. A field would change how state is held across calls, and that is more than this task needs. `audioSource` matches the type and the usual Unity naming.

Both names are local to this class, so nothing outside it should need to change. Branches of the coroutine that are not part of this edit may also use `time`, so I need to check the whole coroutine body and not stop at the lines I am already touching. A leftover `time` would fail to compile, and that makes a miss easy to catch. To confirm the behaviour is unchanged, I would trigger the censor and check that the clip still plays at volume 0. Each fallback should still wait the clip length minus one second before GameOver.